The present list code does not compile. It compares the card order type and the scene type against enum members that do not fit those properties. It needs to compare against the right values, so that the newest-first order sorts by id and the ordinary present box shows its order label again.

Two checks in this class compare against the wrong kind of value. The sort step tests cardOrder.Item.Type against IdolOrder.Descending, and updateOrderText tests manager.Status.SceneType against SCENE_TYPE.PRESENT. Neither matches the property it is compared with. The order item's type is probably a ComboType, whose newest-by-date member is GetDateDesc. The scene type is probably a PresentBoxSceneType, where Normal is the plain present box. Other files have the same problem, with members such as LiveType, ShopType and Rarity referenced under the wrong enum, so this is part of a wider cleanup.

I could silence the compiler with int casts, but that would hide a real mismatch of meaning. Instead I name the members that say what each check intends. The edge case is everything outside those values: other order types must skip the getOrder sort, and other scene types must leave orderTxt untouched, because the else path is unchanged. A test should confirm that GetDateDesc sorts the data, and that in the Normal scene the label follows IsAsc between the oldest-first and newest-first texts.